The task item classes, both the typed TaskItemT and the untyped TaskItem, expose their payload through a property named `Date`, although it holds the task's data, is serialised under the JSON key "data" and has nothing to do with dates. Callers write things like `task.Date.SensorInfos` or `item.Date.Data.Count`, which reads as if a date were involved and confuses anyone maintaining the code. The property should be called `Data` everywhere, with the JSON shape sent to and read from devices left exactly as it is.

Today TaskItemT<T> has a `T Date` and TaskItem has a `dynamic Date`, and both carry `[JsonProperty("data")]`. The execution helpers put the request payload into `Date` and then overwrite it in place with the deserialised reply. The POST path sends only `TaskArray[0].Date`. Callers in the screen-control, power, sensor and GrowingIO code read fields off it. The name is a misspelling of "data". Nothing is broken at runtime, but every reader has to translate it in their head.

I rename the property to `Data` on both classes and keep the `JsonProperty("data")` attribute. That way the wire format does not change, and neither does the JSON read from devices. I prefer a straight rename over adding a `Data` alias and deprecating `Date`. Two properties mapped to the same JSON key would clash in Newtonsoft, and a compatibility shim would leave the misleading name in use. The catch is the untyped TaskItem: `Data` is `dynamic`, so the compiler will not catch a stale `.Date` reached through a dynamic chain. Some call sites also nest, as in `item.Data.Data.Count` in the power code, where the inner `Data` belongs to the payload type and must stay. I need to go through every reference in the project, including tests, view models and the comments that mention `Date`, and update each one so they all refer to `Data`.

Tests should pin down two things. First, a TaskItem or TaskItemT still serialises its payload under "data". Second, the sensor-info round trip through `CommandT<SensorData>.TaskListExecute` still fills `Data.IsUpgradeSensorProgram` and `Data.SensorInfos`. The existing P006 test covers that once its `.Date` becomes `.Data`.